The player code carries casts that do nothing: a float cast on an operand that is already promoted, and GameObject casts around templates and Instantiate results. They clutter the code and trigger redundant-cast warnings. Remove them across the gameplay scripts without changing any behaviour.

In Player, the health bar fraction casts both health and maxHealth to float. Casting health alone is enough: C# then promotes maxHealth for the division. I must keep that one cast, because dropping it would turn this into integer division and the bar would jump between 0 and 1. In DiaperSmash, effectTemplate is cast to GameObject and the Instantiate result is cast again. If effectTemplate is already a GameObject (probably, but I should check its declaration), the generic Instantiate returns a GameObject and both casts can go. In HeadButt I drop only the inner cast on effectTemplate and keep the outer cast on the result of the position/rotation overload. I leave the colliderTemplate call as it is.

The same cleanup goes through EnemySpawner, Enemy, LevelBar and Joystick, always keeping one float operand in each division. A test should pin down that the reported health fraction is unchanged (for example 0.5 at half health) and that the effects still spawn at the player's position.